The view-position enum gives each drawer two names: vpLeft is also Left, and vpRight is also RIGHT_DRAWER. Callers mix them, so the same position reads differently from file to file. Each drawer should have one name, and Center should stay as it is.

In eViewPosition, Left and RIGHT_DRAWER are aliases with the same values as vpLeft and vpRight, so removing them does not change any value. Center is different. It is vpLeft - 1, a separate slot with no drawer, and it has no other name, so I keep it and reword its comment. In this view, UpdateDrawerViews asks MVVMOverlayController about RIGHT_DRAWER. I switch it to vpRight, which is the same slot.

Once the aliases are gone, every remaining use of them fails to compile, so the compiler finds the callers for me. Another view's key handling loops from Center up to and including Left and checks for Left. Those become vpLeft, and because the values are equal, the loop keeps the same bounds. I still need to check whether anything stores or parses these names as text, for example through ToString or Enum.Parse in saved layout settings. An aliased value's name is ambiguous today, and a stored "Left" or "RIGHT_DRAWER" would stop parsing. A test should confirm that a form docked in the right drawer is still found through vpRight, and that key routing to the left position behaves as before.